Dungeon traps are supposed to keep apart, but the spacing rule never takes effect: traps get placed on any free cell, so a trap can end up sitting between two others. Trap placement should favour cells that are not crowded by neighbouring traps.

In the trap placement loop, a free cell inside the first 25 attempts is meant to take a trap only if checkForTraps(placeID) returns false. Instead, when that check fails, the code falls through to a second unconditional _cell.AddTrap() and break, so any free cell gets a trap. The adjacency check is effectively dead. Rather than adding another branch, I fold the two paths into one condition: place the trap when attemps >= 25 or checkForTraps lets the cell through. Otherwise the loop moves on and attemps++ runs, so a refused cell counts as a try just like a filled one. After 25 tries any free cell is accepted, which keeps the loop from stalling on crowded maps.

As I understand checkForTraps, it refuses a cell with two traps beside it and one with a single trap about half the time, but that still needs a look. The test should generate a known dungeon, play.dungeon(10, 163), where the rule once allowed a trap between two others. It should assert that traps exist and that no trap has two or more traps one step away.